Closing the pause window while the start countdown is still running unpauses the game at once. Play resumes before the count has finished, which undercuts the point of the count. The game should stay paused until the count ends, and resuming with no count running should work as it does now.

The resume path hides `pauseWindow`, sets `Time.timeScale` to 1, sets `GameController.instance.isPaused` to false without condition, and calls `EnableInterface`. When `counting` is true, that last assignment lets gameplay continue while the count is still on screen.

I could block the pause window from closing during a count, or restart the count on resume. Both change how the pause menu behaves. The smaller fix is to set `isPaused` from `counting`, so the pause holds and whatever finishes the count clears it. That depends on the count's completion path actually setting `isPaused` back to false, which I still need to check. I keep `timeScale` at 1, since the count probably needs time to advance. When `counting` is false the result matches today's behaviour.

A test should check two cases. Resuming mid-count should leave `isPaused` true until the count finishes. Resuming with no count should clear it at once.

While I'm in this file, I'll put the section comments above the control, indicator, goal and window fields into English.